In the modes menu, the deathmatch and tag buttons for a creative slot that has never been saved are still clickable. The creative menu already disables the buttons of empty slots. The modes menu should do the same, so that a deathmatch or tag button is off while its slot holds no save and clicking it starts no multiplayer load.

Today the modes menu scene builds each deathmatch and tag button with a separate OnClickLoadMultiplayer sitting on its own "DeathmatchN" or "TagN" object, and wires only its OnClick. Nothing checks whether the slot has a save, so an empty slot still begins a load. I want the loader itself to set its Button's interactable in OnEnable from whether the "SaveCreativeDateSlot" pref for its slot is non-empty, skipping tower defence. The creative menu probably keys on the same date pref, though that still needs a look. For this, the component has to live on the button's own GameObject, so the scene builder needs a small helper that creates the button, adds the loader there and wires onClick. The animals and enemies toggles used a loader on the menu root. They now go through one of the slot loaders, so they must be built after the loop.

In the tests, the helper that writes a creative slot's batch files also has to set the date pref, or the filled-slot tests would find their buttons disabled. A new test should open the menu, click slot 2's deathmatch and tag buttons with no save, step a few frames, and assert that GameManager.mpl stays false and no errors are logged.